In the ceiling-to-multiple routine, the mode 0 branch repeats the general rounding formula with an extra sign test folded inside, so it is hard to see what mode 0 does differently. The wanted outcome is code and comments that state it plainly, with results unchanged.

Today mode 0 computes the floor of `number / significance` and adds one step only when `number > 0d` and the quotient has a fractional part. For positive input that is exactly what the final general return already does. For zero, both give zero. So the only thing mode 0 really changes is negative input, which gets no step and ends at `Floor(number / significance) * significance`. With `number` -7 and `significance` -2 the quotient is 3.5, its floor is 3, and the result is -6. I guard the branch on `mode == 0 && number < 0d` and return that floor product directly. Everything else falls through to the shared return.

I keep the shared formula as it is rather than threading the mode into it, because a separate early return is easier to read. I reword both comments so they describe the negative case and the general rule. Tests should pin that nothing changes: -7 by -2 gives -6, 6 by 2 stays 6, 7 by 2 gives 8, a zero input gives zero in mode 0, and the other modes keep their current results for negative input.